The export sanitizer strips a leading "-" from cells, so negative numbers such as "-5" end up as "5" in the exported file. The data is then wrong. Cells that are plain numbers should keep their value, while formula-like text is still neutralized.

Right now each cell is read back from dt.Rows[i][columnname]. If it is non-empty, its first character is checked against errStartingChar. When it matches, one leading character is removed. For "-", this happens only when the cell has more than one character, so a lone "-" survives. But "-5" matches too and loses its sign. That silently changes numeric data, which is worse than the formula risk the check is aimed at.

The smallest fix is to skip the whole prefix check when double.TryParse accepts the cell. A numeric cell cannot carry a formula, so leaving it alone is fine. I prefer this to special-casing "-" inside the inner condition: it also covers "+5" if "+" is in errStartingChar. It does depend on the culture TryParse uses, which I should check. The comment about "-" needs updating. Tests should show that "-5" and "-1.5" are kept, that "-" stays, that "=1&lt;2" still becomes "1&lt;2", and that "-x" still becomes "x".